Two problems in the report spreadsheet view. After a workbook is reloaded from disk, its Valrebex formulas keep stale or uncalculated values until the user forces a recalculation. And when the workbook list changes while the designer is open and a preferred workbook is given, the designer spread does not load that workbook correctly. Reloaded workbooks should show current Valrebex results, and the designer should switch to the requested workbook.

In the reload path, the method finds the active layout and calls ReloadWorkbookFromDisk with its title, but ignores the boolean result and does nothing after loading. The Valrebex formulas then keep whatever values they had, probably because the spread does not re-evaluate them on load. I will run RecalculateValrebexFormulas only when the reload reports success. I will queue it through SpreadControl.Dispatcher.BeginInvoke at Loaded priority, not call it inline, so the spread has finished applying the new workbook first. A failed reload should not trigger a recalculation against the old content.

In NotifyWorkbooksChanged, _currentWorkbookName is set to the preferred name before the designer branch calls TrySwitchWorkbook. TrySwitchWorkbook probably compares the target with _currentWorkbookName, or saves the outgoing workbook under that name. If so, it either treats the call as a no-op or acts on the wrong workbook. In the designer branch I will keep the target name, put back the previous name, and pass the target explicitly. That way the switch sees a real transition and can update the field itself. I still need to check TrySwitchWorkbook to confirm it sets _currentWorkbookName on success; if it does not, the fallback to ReloadPersistedDocumentIntoSpread leaves the old name in place. Tests should check that the designer ends up on the preferred workbook, and that a reload is followed by recalculated Valrebex values only when the reload succeeds.